A few invoice helpers give wrong results. An invoice wrapper's old balance comes from the wrong invoice column, so it does not show the balance stored for that invoice. Converting a tender abbreviation back to its long name throws when the code is null, but it should show "Split" as it does for unknown codes. Reversing an invoice's bonus points takes off the wrong number of points when the invoice has trade-in, special-order or gift-card lines, and probably fails when the discount is empty. Customers' bonus balances and invoice displays should be correct.

When the invoice wrapper is built, OldBalance is filled from inv.AcctBalanceBefore. The value meant for it is probably Old_Balance, the invoice's own stored old balance, so I switch the mapping to inv.Old_Balance and keep the same fallback of 0 when it is null. ConvertAbbrToLongTender calls Abbr.ToUpper() directly, so a null tender code throws before it reaches the switch. Its summary even says a null code throws. I would rather treat null like any unknown code, so I change the switch to use an empty string when Abbr is null. That falls to the existing "Split" result, and I update the summary to match. A throw here would break any screen that lists invoices with a missing payment code.

The bonus-point reversal SQL has an operator-precedence problem. The trade-in and SO-PRO/GC terms are written as "coalesce(...) * 1 - Discount". That evaluates as the line sum minus the discount fraction, not the sum scaled by (1 - Discount). The subtotal term uses the correct grouping. I add parentheses so each term is multiplied by (1 - Discount), matching the comment that all parts are discounted the same way before rounding. Discount itself may be null on some invoice_totals rows. A null would make the subtraction null and probably wipe the customer's Bonus_Points, so I wrap every use in coalesce(Discount, 0). The invoice number is still built into the string, and the custnum and bonus_plan_member filter stays as it is.

Tests should check that an invoice wrapper reports the stored Old_Balance. They should check that ConvertAbbrToLongTender(null) returns "Split" and known codes such as "CA" still map to "Cash". For the points reversal, use a bonus member's invoice with a discount plus trade-in and gift-card lines, and one with a null discount. Then assert the exact remaining points and that the value is not null.